The host tells us about blocks and on-screen GUI/sprites, but it says nothing about the birds flying over a level or about which sounds are playing. Someone driving the game headlessly therefore cannot find a bird to tap, and cannot confirm that a creature or object sound started. The host should report the birds in the air, with where each one is on screen so it can be tapped, and the sounds currently playing.

The Player class already describes what is on the level. Blocks and DescribeBlock cover placed pieces, and Shown lists enabled GUITextures and visible sprites. Birds are not blocks. Each one is an "aBird" object tagged animObj, and the thing that actually flies and gets tapped is its child named "Bird". So I'll find everything tagged animObj, look up the "Bird" child in each, and skip any object that lacks one. A tap needs screen coordinates, not just world position. For that reason the description gives the world position to one decimal and also the Camera.main WorldToScreenPoint result as whole pixels, formatted with the invariant culture like DescribeBlock. For sounds, I'll walk Engine.AllObjects and keep those that are active in the hierarchy and have an AudioSource that isPlaying, naming each by its object name. That matches how Shown is built.

The View printer will need fields for birds and sounds, cleared in Reset. It should print only when a list changes, the same way it already handles blocks, and say "none" when nothing is playing. The new creature tests should pin down that double-tapping a bird at its reported screen point works, and that sounds appear while they play.